In `DefineTeam`, the local that holds the chosen difficulty's opponent array is named `_SelectedTeam`, in the singular. It is a `TeamData[]` of teams, not one team, and it sits right next to `m_CurrentOpponent`, which really is a single team. A reader can easily mix up the two. I want the local renamed so that it reads as a collection. Behaviour must stay exactly the same. This fits the other naming cleanups going on across the project.

Today `DefineTeam` picks either `m_OpponentTeamsEasy` or `m_OpponentTeamsHard` according to `_IsEasy` and stores the result in `_SelectedTeam`. It then uses that local four times. It seeds `m_CurrentOpponentIndex` from `m_PlayerRank`, the array length and `m_ChampionRank` on the first call. It clamps the index to the range 0 to `Length - 1`. It indexes the array to set `m_CurrentOpponent`, and it indexes it again for the return value. The singular name hides the fact that `.Length` and the indexing run over a list of teams. I'll rename it to `_SelectedTeams`, which matches the plural field names it is drawn from.

A larger rework, such as returning `m_CurrentOpponent` directly instead of indexing a second time, is tempting. I'm leaving it out because this pass is only about naming, and any logic change would make a pure rename harder to review. The local is scoped to this method, so every use has to be updated together, or the file won't compile. Nothing outside the method can depend on the name. The floor-minus-one seeding, the clamp bounds, the `Debug.Log` and the `DisplayDebugInfo` call keep their current meaning. No new test is needed beyond a compile. If a test for `DefineTeam` exists, it should still return the same team for a given difficulty, player rank and score history.